The level-37 new-gameplay popup for sangumaolu (job 15, extra 777, recording extra 7) does not lead where it should. Its Goto sends the wrong activity list type, so the player lands on the trial list instead of the daily list, which is the one that carries extra 7's pointer to the sangumaolu visit. Goto should open the daily activity list, its pointer should open the sangumaolu view, and extra 7 should be recorded. Without this, players who reach level 37 can't follow the guided introduction to sangumaolu. A test should cover the whole path from the level-up onward.

The constant huodongType.HUODONG_GUOGUANZHANJIANG currently holds 2. Its doc comment says the type values sent by ActivityListUIHandleBase.OnActivityOpen are 1 for daily and 2 for trial. When the sangumaolu popup's Goto uses this constant, it asks for the trial list. The pointer for extra 7 is on the daily list (RichangListUIHandle), so the guided step has no target. The fix is to make the constant 1 and update the comment to say that the popup's Goto opens this list and that its list carries extra 7's pointer.

Another option would be to move the pointer to the trial list. But sangumaolu is a daily activity, and the pointer is already set up on RichangListUIHandle, so changing the value sent is the smaller and more accurate fix. I still need to check whether anything else reads HUODONG_GUOGUANZHANJIANG and relies on it meaning trial. If something does, that caller would change too.

For the test, I want a returning role at level 36 that has not seen extra 7. It should be VIP 2 so the fight can be skipped. Its first cortege should be one tollgate's experience short of level 37 (curExp 3595). Tollgate 1011 is passed and 1021 is open. Today's feeds are set so other popups don't get in the way. It also needs a famed hero, 110013001 with quality 1, advanced four times. The run logs in, enters the second sub-level, fights, skips, and dismisses the result panels.

At the first show, Tutorial_NewGameplayName should read "sangumaolu". After Goto, the ActivityView should show its BackBtn and a Tutorial_Trigger under Tutorial_Shade. After the trigger, SangumaoluView's timeLeft should read "1/1" with no tutorial element left. The saved role should be at level 37 with 7 in its Activities. Splitting the output on "== shown:" and checking each section separately pins down that the order of popup, list, and visit is correct, not just that the end state is right.